Incident coordinates are saved as "{x, y}" text using the device's locale. Devices whose locale uses a comma decimal separator write and read numbers differently from others, so shared multiplayer data breaks. Coordinates should round-trip identically on every device, always using '.' as the decimal separator.

Right now CoordinatesFromString strips the braces, splits on ", " and parses each half with float.Parse under CultureInfo.CurrentCulture. The writer on the game side builds the same "{x, y}" string with plain ToString(), which also uses the current culture. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". That breaks in two ways. Within one device, "1,5" still parses, but data from another device with a different locale does not. Worse, a comma inside the number clashes with the field separator, so parsing is fragile.

I'll make both sides use CultureInfo.InvariantCulture: ToString on write and float.Parse on read. I'll also update the doc comments. Records already stored in a comma locale will parse to wrong values after this, since "1,5" reads as 15 under the invariant culture. That needs a separate look. A test should set a comma-decimal culture such as de-DE, write fractional and negative coordinates, and check that they parse back exactly.